A menu item with the "disable parent context menu closing" behavior does nothing when clicked unless it sits inside a DropDownButton. In an ordinary context menu the click is swallowed and the item's command never runs. Items outside a drop-down button should work normally.

Right now Item_PreviewMouseUp sets e.Handled = true unconditionally, before checking whether the sender is a MenuItem with a DropDownButton ancestor. When FindParent<DropDownButton>() finds nothing, the mouse-up is still marked handled. The MenuItem's own click handling then never sees it, and its command is lost. Inside a drop-down button this is fine, because the handler runs menuItem.Command?.Execute itself and defers the close at Input priority. Outside one, the event is simply eaten.

The fix is to set Handled only in the branch that takes over the click. Otherwise the event passes through untouched and the item's normal click runs its command, including the usual CanExecute check. I would rather do that than execute the command in the fallback case, because that would repeat the unchecked Execute. The comment on the preset items that use SetDisableParentContextMenuClosing still claims the context menu stays open, so it needs updating to describe the drop-down behavior. A test should check that a plain context-menu item runs its command exactly once, and that an item inside a drop-down runs it once and closes the drop-down.